The coin PDF exports (coin type sheet, collection coin sheet, collection list) always come out in French, even when the app is set to English. Numbers and dates follow whatever culture the machine has rather than the app's language. Separately, a long coin-type title, such as a commemorative with a long theme, runs off the right edge of the page. The PDFs should use the app's current language for every label and for number and date formatting. Titles should wrap to stay inside the page. A user who switches the app's language expects the documents they export to match it.

Today every label the generator writes is a French literal. That covers the headings "Variantes" and "Provenance", the field labels in `WriteType` and `WriteCoin`, the fallback titles "Type de pièce" and "Pièce", the `Kind` and `EventType` mappings, and the "tirage" and "lot" prefixes. Formatting goes through `ToString("d")`, `ToString("N0")` and interpolated `{v:0.##}` / `{v:0.00}`. All of these pick up the ambient culture, not the language the user chose in the app. So an English user gets French words, and a French user on an English-configured machine gets "8.5 g" next to French labels.

The app's language lives in `Localizer.Current`, which exposes an indexer for keys and a `Culture`. I'll route every label through a small static `T(key)` helper that reads `Localizer.Current[key]`. I'll also pass an explicit `Culture` property, taken from `Localizer.Current.Culture`, to each date and decimal format call. The helpers need to be static because `WriteType`, `WriteCoin`, `Kind`, `EventType`, `Unit` and `Money` are all static. I prefer this to setting the thread culture around the `Task.Run` body. Passing the culture explicitly keeps each format call honest on its own and does not depend on what culture the worker thread happens to carry. Injecting a localizer through the constructor would be cleaner in principle. But the static helpers already can't see instance state, and the rest of the app reads `Localizer.Current` directly.

Some parts deliberately stay as they are: the unit suffixes "g" and "mm", the "EUR" fallback currency, and the em-dash separators. `Years` formats plain integers without grouping, so culture makes no difference there. The collection title becomes "{PdfCollection} — {count} {PdfCoins}", which drops the "(s)" hack in favour of whatever the resource says. Each new key has to exist in both the French and English resource files. That means going through every key I reference and making sure none falls through to a missing-key result.

The title bug comes from `Title`: it calls `Room(30)` once and draws the whole string on a single line, with no measurement at all. The fix is to reuse `Wrap`, but that method is hard-wired to `_font`. I'll give it a font parameter so the title can be measured with `_titleFont`, and make it static since it then touches no instance state. `Line` passes `_font` explicitly. Each wrapped title line gets its own `Room(30)` and advances 24, followed by a final 10 after the loop. A single-line title therefore still advances 34 in total, the same as before. A single word wider than the page still cannot be split, because `Wrap` only breaks between words. That is acceptable for real titles.

Because `Localizer.Current` is static and a test will flip it, every test class that generates PDFs or reads localized text must share one xUnit collection. That stops them from running in parallel against a language another test changed. I'll mark those classes with a "Static language" collection attribute. One existing assertion in the type-sheet test builds its expected weight with the machine culture. It should instead pin the app's default-language output, "8,5 g", regardless of where the tests run.

The tests should cover three things. First, a type whose theme is long: the full title appears on the page, and every letter's bounding box stays within the page width. Second, the same type exported with the culture switched to "en": it shows "Weight", "8.5 g", "Variants" and "mintage 1,000,000", and the original culture is restored in a finally block.